The board cell size of 112 units is written as a bare number in many places: tutor mask positioning, spawner placement, board sizing and panning, and fall-step distances. Changing the cell size means hunting down every copy, and missing one misaligns the board. I want one shared definition everywhere.

In the tutor panel, the mask centre is built from the shade's corner times 112. It then adds half the scaled texture size and subtracts the offset before going through the board's transform. The comment's worked example is corner (1,2) with a 100-pixel texture, giving (156.8, 268.8). That number has to match the board layout exactly, or the highlight drifts away from its cell. I am replacing the literal with the shared cell-size constant on the cell type. The same substitution goes into the board generator, the level manager and the board object, so every occurrence moves together.

A private constant in each file would avoid touching the cell type, but it would still leave several copies that can disagree. The level manager assigns the product to an int, so the constant has to be an integer. That is fine here too, since Vector2 times an int works. A test should check that the mask point for the commented example is unchanged.